The server test for the Kepler camera takes a full exposure through the served driver, even though the point is only that the server hands out the camera and counts it down once released. It should stop exposing and instead prove the served driver works after a connect.

Today ServesTheKeplerCameraForAnExposure sets LANVENO_CAMERA_MODEL to 4040 and creates the Kepler camera through ComRuntime. After connecting it sets BinX to 4 and NumX/NumY to 64 and 32, exposes for 0.1 s and checks the image dimensions. It then disconnects and disposes. The exposure is incidental. What the test is meant to pin down is that the server serves 004's driver under its ProgId and releases it at Dispose like the other drivers. Other tests in the suite are probably also dropping their own exposure and capture steps, so this one should not be the odd test that still depends on the capture path through the server.

I'll rename the test to ServesTheKeplerCameraUntilItIsReleased and reword its comment to "released after a connect". After connecting, I'll assert that SensorName is "LANVENO Kepler KL4040". That read still needs a live connection and confirms the 4040 model reached the served driver. I'll keep the disconnect and Dispose so the release and countdown stay covered.